The client network node code uses opaque local variable names such as qzz, qdf and jsg for the datagrams and messages it builds when sending heartbeats and broadcasting entity changes (open heat, close heat, reopen round, deletes, collections). Anyone reading or debugging the heartbeat and broadcast paths has to work out what each variable holds. These locals should have names that say what they are, so the code reads clearly. Behaviour must stay exactly the same: the same datagram types and content, and the same send calls with the same arguments.

The heartbeat path builds a NorririoDatagram of type HeartbeatFromClient with Owner as content in three places. One is inside the switch case for HeartbeatFromServer, which calls SendDatagram(qzz, false, false). One is in the block that detects a missing heartbeat, which wraps the datagram in a BasicMessage called jsg and sends it with Send(TcpClient, jsg, false, false). The third is inside a try block, where the datagram is wrapped in a BasicMessage named msg. In the broadcast handler, each NetworkChangeHandleType branch builds a datagram called qdf, wraps it in a BasicMessage msg and calls Send(TcpClient, msg). The Delete branch first picks the datagram type from a chain of entity type checks. The EntityList branch builds the datagram from the collection.

Nothing is functionally wrong. The problem is that qzz, qdf and jsg tell the reader nothing. I'll rename the heartbeat datagrams to heartbeat and the broadcast datagrams to datagram. In the missing-heartbeat block the message variable jsg becomes heartbeatMessage. Using the same name for the same role at every site also makes the repeated construction easier to spot.

I could pull the three heartbeat constructions into a helper, or merge the broadcast branches, since they differ only in datagram type. That would change the structure and widen the review. This task is only about readability, so a pure rename keeps the risk close to zero and the review trivial.

The edge cases are scoping. Each new name has to live in its own block. In the broadcast handler, the if/else branches are separate scopes, so reusing datagram in each of them is legal, including in the EntityList branch. In the switch, heartbeat has to stay inside the HeartbeatFromServer case body without clashing with a variable of the same name in another case of the same switch section. Switch sections share one scope in C#, so I need to check the other cases in that switch for an existing heartbeat local. msg and heartbeatMessage must not shadow anything in the enclosing methods either. The compiler will catch any collision, so a clean build is the main check. Every use site of each renamed variable has to be updated together, most visibly the nine type assignments and the content assignment in the Delete branch.

I notice that the heartbeat in the try block builds msg but never sends it within the lines I'm touching. I'm only renaming here and won't change that, though it probably needs a separate look. Nothing outside this file references these locals, so no other file has to change.

A test has little new to pin down, because behaviour should be byte-for-byte the same. Existing tests that check the datagram type and content for each broadcast handler type still apply. So does a test that a HeartbeatFromServer triggers a HeartbeatFromClient reply carrying Owner. Those tests should pass unchanged, and a successful compile confirms the rename is complete.